The alarm rule definition host test uses its own hand-written factory, which ignores the session it is given and always returns a service over a fixed repository holding D2. It also relies on a fake session borrowed from the alarm rules tests, and that session only answers yes for the alarm feature. Because of this, the test never exercises the real service factory or a real sample data source session. The host swap test should go through the program's own alarm rule definition factory and a genuine sample session whose data set carries D2, so the test covers the path that production takes.

Right now `HostAsksForAlarmsAndSwapsItsService` builds an `AlarmRuleDefinitionServiceHost` around a private `SampleFactory`. That factory discards the `IDataSourceSession` it is passed and returns an `AlarmRuleDefinitionService` over a `SampleAlarmRuleDefinitionRepository` seeded with D2. The test then feeds `AlarmsOnlySession` to `CanAcceptDataSource` and `BeginReplaceDataSource`. `AlarmsOnlySession` is a stub from the alarm rules test namespace with a null `DataSource`, and its `HasFeature` returns true only for `DataSourceFeature.Alarms`. So the test does check which feature the host asks for, but nothing ties the new service to the session. The factory the program really uses is never run.

The alarm rules tests and `SampleHosts` are dropping their fake factories and `AlarmsOnlySession` in favour of the real factories over a `SampleDataSourceSession`. This file has to follow, because `AlarmsOnlySession` will no longer exist and the using for the AlarmRules test namespace would be left unused. I'll use `AlarmRuleDefinitionServiceFactory` directly and build the new session as a `SampleDataSourceSession` over a `SampleDataSource`. Its `SampleDataSetBuilder` will have `AlarmRuleDefinitions` containing D2, then `ToImmutable()`. That needs the `Infrastructure.DataSources` and `Infrastructure.DataSources.Sessions` namespaces in place of the removed test namespace. I'll create the session once and pass the same instance to both `CanAcceptDataSource` and `BeginReplaceDataSource`, the way the alarm rules test now does. I could add a shared helper like `AlarmRuleTests.SampleSession`, but that one takes alarm rules, not definitions, so building it inline here is simpler.

One point to check: the host's feature check now hits a real sample session. Whether that session reports the feature the host asks for as available still needs a look in the sample session's implementation. If it doesn't, the `CanAcceptDataSource` assertion fails and exposes a real gap instead of a stubbed pass. The old session is still `EmptyDataSourceSession`, and the old service still comes from `ReadServiceAsync`.

The test should still assert the display string "Alarm rule definitions" and that the host accepts the new session. After the replace handle completes and the new service is read, `States` should be exactly "d2:Unchanged". Because D2 now comes only from the session's data set, that assertion proves the factory reads from the session it is given.